Several methods in the COM bridge to the app server copy their incoming argument into a single-use local array and then pass that local straight to the service. The reconnect path in EjecutarSQL also carries a comment that justifies repeating the cast by pointing at variables that are out of scope. This makes the wrappers longer and harder to compare with one another. I want the wrappers shortened and that comment corrected, with no change at all in what COM callers see. That includes error messages, retry behaviour and what gets recorded for replay.

Today the connection setup builds a KactusDiscovery.ServiceWrapper for IAppServiceWCF into a local named factory and reads only its Channel. The same pattern shows up in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and in all three call sites of EjecutarSQL. Each one casts the variant input to object[] into a local, sometimes declared on one line and assigned on the next, and uses that local exactly once as the first argument to the service call. In GenerarRMT the result also goes into a local only to be returned. None of these locals is read again, so they add lines without adding meaning.

I plan to put each cast directly in the argument position, return the service result directly in GenerarRMT, and take Channel straight off the newly built wrapper. I considered a shared helper that casts and calls, since the EjecutarSQL paths repeat each other. I am not doing that because each wrapper has its own catch shape, and this cleanup is meant to leave the structure of the retries alone. The out-parameter temporaries such as pDataOut stay as they are, because they bridge the service's typed object[] to the COM-facing parameters.

Ordering is what I need to keep intact. In GenerarRMT the comment says the cast sits inside the try so that a non-array argument becomes a COMException that includes the type name. The inlined cast is still inside the try, so that holds. In ProgramLogin, g_data_in is still assigned before the cast and the call, so a failed login still leaves its input for InicializaServer to replay. C# evaluates the receiver and then the arguments left to right before invoking, so the cast still runs before the service is contacted. A bad cast therefore still fails before any network traffic, as it does now.

The EjecutarSQL comment in the CommunicationException handler currently says the input is cast again because the try-block variables are out of scope. Once no such variables exist, that explanation is stale, so I keep only the part that still matters: the second call is not guarded and its failure reaches the caller unwrapped. The timeout check against OperationTimeout and SessionExpiredMessage in the later handler stays untouched.

For the wrapper, the local factory was never kept past the method before, so dropping the name does not change the wrapper's lifetime. Whether the channel depends on the wrapper staying reachable, for example if it is disposable, still deserves a quick look, but that question is the same before and after. No other file should need to change, because signatures and COM-visible members stay the same.

Tests should pin down several things. A non-array input to GenerarRMT still produces a COMException naming the type. A failed ProgramLogin still leaves g_data_in set to the attempted input. EjecutarSQL still retries once after a CommunicationException and lets a second failure through unwrapped. BuscarPathProgramaArreglo and AsignaEmpresa still pass the same array through to the service.